The insert-dimension tool controls look up their label captions inconsistently. Each control passes its own string type and label type into the language lookup, such as BasicText/BasicText in this one. The labels for tip radius, size, insert thickness and back relief should come from one shared tool-label category, the same one the sibling controls use. Until they do, the captions can be wrong or fail to translate. This control also carries using directives it does not need, and those should go.

Right now InitLanguage in this control calls ToolManager.Lang.Languages.GetString with StringTypes.BasicText and LabelTypes.BasicText for ids 202, 86, 94 and 211. Those fill lblTipRad, lblSize, lblInsertThickness and lblBackRelief. Every sibling control uses a different pair for the same kinds of labels: DgtiTiSetting/Tool, Controls/Labels, StmLabels/LBLTl_Ctrl, Label/TOOL. So there is no single category where the tool-dimension strings live. The shared ids, like 202 for tip radius and 94 for insert thickness, only resolve correctly if every control asks the same table.

I'm switching this control to StringTypes.LABELS with LabelTypes.TOOL, the same as the others, and keeping the numeric ids as they are. I'm not adding a per-control enum like the DIM one a sibling uses, because that would fragment the lookup again. I still need to check that LABELS and TOOL exist on the enums and that the string table under LABELS/TOOL has entries 202, 86, 94 and 211. Id 86 for "size" belongs only to this control, so it is the one most likely to be missing.

While I'm in here, I'm dropping the unused usings: Gibbs.GTC, the MathEditor namespaces and TMiQUtilities. LORLEVEX.Controls.Library stays because it is still used. A build will confirm that nothing relied on the removed ones. A test should create the control under a known language and check that each of the four labels gets a non-empty caption matching the expected entry in the tool-label table.